The resilient proxy wrappers for remote services return untyped object. Every caller has to cast the result back, and value types need awkward unboxing such as (bool)(object). Those casts are easy to get wrong and only fail at runtime, for example on a null or a mismatched boxed type. I want these proxy methods to get correctly typed results directly, so the compiler checks them.

Today _PerformResilientAction takes a lambda that calls _ExecuteRemoteMethod and hands back object. In this view model, IsExam, IsAmplifier, GetInfo, GetData and Ping all cast that result. The bool ones go through a double (bool)(object) cast, and a comment explains that the wrapper returns object. Other proxies do the same for long, int, enums and OnlineImportInfo, and one of their comments notes that a null boxed result throws on unboxing. The root cause is that the resilient wrapper is not generic, even though _ExecuteRemoteMethod probably already knows the remote method's return type.

I plan to make the shared base's _PerformResilientAction generic in its return type. Probably it becomes a Func<T>-taking overload that infers T from the lambda, which lets every call site drop its cast. I prefer this to keeping the object version and adding typed helpers per method, because inference fixes all the proxies at once.

The void calls such as SetPacket still need a non-returning path, so I have to check how the base handles Action versus Func. Every proxy across the projects must compile after the change. The retry and fallback behaviour must keep returning default(T) or rethrowing, exactly as before. A test should pin down that a typed value, such as a bool from Ping or a byte[] from GetData, comes back unchanged, and that retries still happen on failure.